Two local variables in the LED effect code have names that say nothing about what they hold. In the running-light effect, the array of LED ids that make up the moving head and tail is called `idary`. In the neon colour-loop effect, the index of the colour being faded toward is called `Idx`. Anyone reading or changing these effects has to work out from the code what each one means, and a nearby comment repeats the vague name. Give both clear names and update the comment to match. LED output must not change.

In the running-light code I build an int array sized to `RuninglightParam.Count`. For each position i, it holds the LED id found at `FirstId - i` in `RuninglightParam.Ids`. When that offset is at or past `MatrixX * MatrixY`, the last entry is used instead. When the offset is negative, the slot is left untouched. Later, inside the nested loop over the matrix, `Array.IndexOf` on that array gives each LED's position in the run, and that position drives the linear fade from the head. The array is named `idary`, which only says "an id array". What it really holds is the ordered list of ids currently lit by the run, so I'm calling it `runIds`.

In the neon branch, `Idx` is set to `NeonParam.LoopId + 1`. If `LoopId` is 10 or more, `LoopId` is reset to 0 and `Idx` is recomputed. Then `Idx` is forced to 0 if it reaches 10. After that it indexes `LOOP_COLOR` for the second colour, `a2`/`r2`/`g2`/`b2`, which the current colour fades toward. So it is the id of the next loop colour, and `nextLoopId` says that directly. It also sits naturally beside `LoopId`, which stays as it is.

I considered other options. One is leaving the names and adding comments, but the names are used at several sites, and a comment next to the declaration doesn't help at each use. Another is a more thorough cleanup, such as pulling `region.LedDynamic.RuninglightParam` into a local or restructuring the wrap logic. That would change more lines and mix a readability change with something that could alter behaviour. I'm keeping this strictly to renaming the two locals.

Both are local variables, so nothing outside their methods refers to them. I still need to catch every use. For `runIds`, that is the declaration, the two assignments in the clamp branches, and the `Array.IndexOf` call. For `nextLoopId`, that is the initial assignment, the reassignment after the reset, the wrap check and its assignment, and the four `LOOP_COLOR` lookups. The comment above the fade arithmetic says the colour moves from `LOOP_COLOR[LoopId]` toward `LOOP_COLOR[Idx]`. It has to say `nextLoopId`, or it will point at a name that no longer exists. I should also check that neither new name is already used in the same scope, so there is no shadowing or clash. A quick search of the enclosing methods covers that.

No behaviour should change. The clamp conditions, the `>= 10` checks, the wrap to 0, and the array size all stay exactly as they are. Only the identifiers change. Slots in the run array that were left at their default before are still left at their default, because the assignments happen under the same conditions.

Since this is a rename, a test should pin down that rendering is identical. I'd run the running-light effect for a few frames with a small matrix and a `Count` such as 4, including frames where `FirstId` runs past the last LED and where it is still near the start. I'd compare the resulting colours against the current output. I'd do the same for the neon loop across the point where `LoopId` wraps from its last colour back to 0, and confirm the faded channel values match frame for frame.